The string sensor proxy still relies on the old `Interop.DataTypes` namespace and an unqualified `NativeMethods` class. The rest of the proxy layer is moving its data types to `Oca.Occ.DataTypes` and its native entry points to a single shared location. This file needs to follow, so that `SetMaxLen` and `EndSetMaxLen` keep resolving and the project builds consistently.

Right now this proxy imports `Interop.DataTypes` alongside `Oca.Occ.DataTypes.Framework` and `Oca.Occ.DataTypes.Worker`. `SetMaxLen` and `EndSetMaxLen` call `NativeMethods.OcaStringSensor_SetMaxLen` and `OcaStringSensor_EndSetMaxLen` by simple name. Each casts the native int result to byte and then to the Framework `OcaStatus`. The data types now live under `Oca.Occ.DataTypes`, and the P/Invoke declarations now sit in `OcaNative.NativeMethods`. So the old using directive and the bare `NativeMethods` reference are what break.

I will swap the using directive to `Oca.Occ.DataTypes`. I will also qualify both calls as `global::OcaNative.NativeMethods`, as the sibling actuator proxies are doing. I prefer the `global::` prefix over adding a using for `OcaNative`. Inside `Oca.Occ.Proxies…`, a bare `NativeMethods` could bind to some nearer type of that name, and the alias removes that doubt. The argument casts to ushort and uint and the status casts stay as they are. Only name resolution changes.

I still need to check that the OcaStringSensor entry points really exist on the new class with the same signatures. A compile plus a simple call test should confirm this. That test should check that the returned status still maps the native code the same way.